The PTZ control panel has controls for the cruise line list, the preset list, the speed slider, line editing, preset insertion and taking a photo, but most of them do nothing yet. Operators need to pick a cruise line and see its presets, choose a preset, set the rotation speed, open the line editor, insert a preset point at the current position and take a snapshot with the current gas reading. Right-clicking a direction arrow should also nudge the head one small step and then refresh the shown angle, so fine aiming is possible without holding the button down.

The form already drives the pan-tilt head by starting background threads that call the server's HCNet endpoints. The manual-control region ends with that press-and-hold logic. The designer has created `track_speed`, `cbBox_lineList`, `cbBox_presetList`, `txt_speed`, `txt_presetStop`, `txt_presetThreshold`, the line-edit, preset-insert and photo buttons, and `label_gasValue`, but this file has no handlers for them. The using for `laserPTZ.HttpModel` probably no longer serves anything here. I'll drop it and confirm the file still builds.

For the single step I'll reuse the same `controlWithSpeed` endpoint and its `isStop` flag rather than invent a separate "step" call. The step sends `isStop=0` with the current `speed`, waits 200 ms, sends `isStop=1`, waits another 100 ms so the head has settled, then calls `getAngle()` to update the readout. The waits must not freeze the UI, so all of it runs on a new thread, as the existing hold logic does. The order matters: the stop must always follow the start, and the position read must come after the stop.

Cruise lines and presets come from the server as a `JArray` of `selectName`/`selectValue` pairs, while the combo boxes show only names. I need a lookup from name to value that returns an empty string when the array is null or nothing matches, so an empty list never throws. An entry missing `selectName` would still fail on `ToString()`, which probably needs a look if the server can send that. Choosing a line copies its text into `txt_line` and reloads the presets with `getPresetList()`. Choosing a preset copies its text into `txt_preset` and resolves `selectPresetValue` from `PresetArr`. Both handlers return early when `SelectedItem` is null, because clearing a combo box fires the same event. Moving the slider just stores the value in `speed`, and changing `cb_allLine` refreshes the points view.

Inserting a preset POSTs to `/HCNet/cruiseRoute` with `command=pointInsert`, the current line and preset values, and the speed, stop time and threshold from the text boxes. The point name goes through `Uri.EscapeDataString` because users will type Chinese names and spaces. An empty response shows "服务器异常". Any other response reloads the preset list. The insert dialog opens with no arguments, so it probably calls back into this form's public insert method. I need to check how it reaches this form. The line-edit button opens `DialogLineEdit` with the device IP, the selected line value and the combo text. The photo button hands `m_lUserID` and the gas label text to `FormMain.formMain.take_Photo`.

A test should pin down that one step sends the start request before the stop request, both with the same speed, and only then reads the angle. The lookup should return "" for a null array and for a missing name. An inserted name with spaces or non-ASCII characters should arrive escaped in the query. An empty server reply should produce the error message and leave the preset list as it was.